Several locals in the pen-sign code carry names that say nothing or mislead, such as cx2/cz2, g2, i2, got, how, un, seen and ready. Rename them to say what they hold, so the fence-measuring and sign-reading code is easier to follow. Behaviour stays exactly the same.

In this file the ray-walk helper steps d from 0 to maxCells in half-cell steps. It rounds cx + dx*d and cz + dz*d away from zero to get a grid cell, then records d as the edge whenever that cell is in bounds and marked inside. The locals cx2 and cz2 read like a second copy of cx and cz, but they are the grid cell being probed. cellX and cellZ say that directly. I keep the rounding mode, the bounds checks (>= 0 and < size) and the index cellZ * size + cellX exactly as they are, so the result cannot move.

Other files get the same treatment: g2 becomes tried, how becomes words, un becomes unfenced, ready becomes isName, and the swapped plugged/open counts become openings/ignored. These are pure renames, so no test's expected output should change. The one thing to check is that each renamed local has no clash with a field or other local in its scope and that every use was updated, which probably means just building and running the existing pen-shape tests.